The sampling and barycentric-grid code is cluttered with casts that do nothing. Nearly every fraction casts both the numerator and the denominator to float, even though casting the numerator alone already makes the division floating point. This makes the long sampling and de Casteljau calls hard to read and invites doubt about whether each cast matters. Please tidy these expressions so that only the casts that decide the arithmetic remain. The sampled points, the barycentric tuples and the neighbour control points computed along the shared edge must come out exactly as they do now.

Today the triangle-row sampling loop, the tensor and triangle surface sampling, and the routine that builds the (s, t, r) barycentric tuples all write fractions as (float)a / (float)b. With b an int, the explicit cast on the denominator is redundant. Once the numerator is a float, C# converts the int denominator to float through the same exact conversion, so the quotient is identical. The same pattern shows up in the neighbour-update code, where (float)nDeg or (float)(nDeg + 1) multiplies a Vector3. There the int operand converts implicitly to the float scalar the multiplication operator takes, probably through the Vector3 type's float overload, so the cast adds nothing either.

I want to be careful about which casts stay. The numerator cast is the one that matters. Without it, expressions such as (div - j) / div or mUIndex / NumberOfSamples would be integer divisions and would collapse to 0 or 1, which would wreck the sampling. So I keep the cast on the left operand of every division and drop only the one on the divisor. In the barycentric weight (NumberOfSamples - mUIndex - mVIndex) / NumberOfSamples, the cast wraps the whole difference, and that stays. For the vector multiplications in the other file I remove the scalar cast entirely, because int-to-float conversion there is implicit.

Edge cases do not change. The row loop runs only while div > 0, so dividing by div never hits zero. If NumberOfSamples or n were zero, the result would be the same infinity or NaN as before, because the divisor still becomes a float before the division. Integer-to-float conversion gives the same float whether it is written out or implicit, so even large values round the same way.

A test should check that output is bitwise identical. It should sample a tensor patch and a triangle patch at a few degrees and sample counts, and compare Sampling.Coordinates and SampledCoordinates against reference values. It should also confirm that the barycentric tuples still sum to 1 and keep their order. For the edge-continuity code, moving a control point next to the shared edge should give the same neighbour positions as before.